When the controller that answers on a port turns out to be the imaging unit (its area type is 1), the connect code points the image-spec serial port at that port but does not record which area it belongs to. Afterwards, code that reads the image-spec area sees stale or default information, even though the device really is the imaging unit. The image-spec area should match the connected imaging unit in every connect path. ConnectDevice also needs tests that run it the way the main window does, for default settings, FS1X with light and motor, and an FS2X imaging unit.

In the LED control code there are three places where a port is opened and its Area is read back. When Area.type is 1, each one treats the port as the imaging unit. Two of them assign imageSpecSerialPort from serialPort, and the third assigns serialPort from serialPortTemp. All three then call GetDeviceInfo. None of them assigns ImageSpecArea. So the port is wired up, but the area object that describes the imaging unit is left as it was. Anything that asks ImageSpecArea for its type gets the wrong answer, even though the imaging unit has just been identified on that port. The port and its area should be recorded together, so I set ImageSpecArea = Area next to each of those assignments, inside the same type-1 branch. I want the fix in all three paths, because a fix in only one would leave the others inconsistent depending on how the connect happened.

I could instead derive ImageSpecArea lazily from imageSpecSerialPort wherever it is read. That spreads the knowledge around, and it only works if every reader knows how to query the port. Assigning it at the moment the type-1 unit is identified keeps it next to the decision that makes it true. It is also the cheapest change. The other branches, where the area is not type 1, I leave alone.

The tests should drive BaseCamera.ConnectDevice as the main window does. The comment I want on the helper says the loading form is shown on the calling thread, and the awaited connect continues through that thread's message loop. So the helper pumps Application.DoEvents until the task completes rather than blocking on Result straight away; blocking there could probably deadlock. Each test resets GlobalData.defaultSetting, sets up the translate tool if it is missing, and selects the device type. Success means ConnectDevice returns an empty string.

There are three cases to pin down. With default settings on FS1X, only the camera opens. The LED control stays disconnected and ModbusHelper is not connected, because the single controller port is deliberately left alone. On FS1X with ledControl and EnableMotor set, the LED controller connects with Area.type 2, and the motor addresses are 1 and 2. On FS2X through the lens port, ImageSpecArea.type must be 1; that is the regression this fix addresses. After the second axis is parked, the motor list is again addresses 1 and 2. Each test that enables light and motor disconnects both the LED-control motor and ModbusHelper in a finally block, so a failed test does not leave ports open for the next one.